The front-panel knob should act only on the window that has the focus, like a key does. Today any window with a live handle gets the turn: with the pointer tool dialog open, its knob takes the turn away from the result window. Only the active window should receive turns.

Today RotaryKnob.Post drops a turn only when the knob is disposed or the receiver is disposed or has no handle. So every receiver posts the turn, whether or not its form is active. The existing test even says so: the result window is not active, and the tool dialog's knob takes the turn. I want RotaryKnob to follow its form's Activated and Deactivate events and to check that state inside the BeginInvoke callback, so turns go only to the focused window. I am not testing Form.ActiveForm there. There is an edge case: the constructor now needs receiver.FindForm() to be non-null, so every caller has to build the knob after the control is on a form. That still needs a look.

In this test no window manager activates the form, so after I check that the PointerToolDialog from the graph's pointers is visible, I invoke Form.OnActivated on program.Form through reflection. This mirrors a click. Then one detent must move p1 and p2 by exactly one step, to 2 and 4, with Marker.AbsoluteIndex at 4. A short pump after the wait catches a second, extra step.